Declaring mob models by hand is noisy. Every box has to spell out that it is not mirrored. Every part with no children has to pass an empty child array. Wrapping children means an explicit array wrapper. The armor stand and the wither skull declarations are mostly boilerplate, which makes them hard to read and review. Declaring boxes and part trees should only need the values that actually vary, and existing call sites should keep working.

Right now `LuckyMobBox` takes a required `mirror` bool. Almost every box in the model tables passes `false`; only the stand's left arm and left leg pass `true`. `LuckyMobPart` takes a required `LuckyMobPart[] children`, so leaf parts carry `new LuckyMobPart[0]` and parents wrap their children in `new[]{...}`. The data itself is fine; the noise comes from the constructor signatures. I could add overloads, but default values avoid duplicate constructors. Making `mirror` default to `false` and turning `children` into a `params` array lets callers drop the trailing `false` and the empty arrays, and list children inline.

`params` with no arguments gives an empty array, not null, so anything that walks `Children` still sees an empty collection for leaves. Callers that pass an explicit array still bind the same way, so call sites I don't rewrite stay valid. `params` has to be the last parameter, and it is. Alongside this I give `LuckyMobGeometry.Build` a default of null for `alpha`, and I drop the trailing `false` from the `ToolAssets.MakeMesh` calls, which probably needs a matching default there that I still have to check. Then I simplify the stand, the wither aura and the skull call sites. A test should build the stand model and confirm the same part names, box UVs, mirror flags and non-null empty child arrays as before, and that the generated geometry is unchanged.